The signature validation service reports its results with status values from an older, more granular set: separate outcomes for certificate on hold versus revoked, plus distinct "success", "unknown" and "not checked" states. The rest of the transport layer is moving to a single, smaller set of signature statuses that downstream consumers understand. This validator needs to report the same outcomes in that shared vocabulary so results stay consistent across every crypto service and message path.

Today the XML validation method returns CertificateExpired when HasExpiredPeriod is true, and CertificateNotValidByCrl when the CRL service is enabled and GetCrlStatus returns ResourceUnavailable. For OCSP it returns CertificateOnHold or CertificateRevoked, and Success after VerifyXml. When XmlSignedDataNotFoundException is caught, it logs and returns WrongSignature. The target status set names these outcomes differently: ValidTimeExpired, CrlRevoked, OcspRevoked, Valid and EdsIncorrect. It has no separate hold state, so both CertificateHold and CertificateRevoked from OCSP collapse into OcspRevoked. That loses the hold/revoked distinction, so anything that logged or branched on the difference needs a look. I am only remapping the returned values; the checks, their order and the CRL condition stay as they are. Mapping ResourceUnavailable to a "revoked" status is questionable and deserves its own review.

The same rename has to happen wherever these values appear. The other crypto service maps native result code 0 to Valid and codes 35, 38 and 50 to EdsIncorrect. The defaults in the transport base and the message helper both become NoValidate, replacing the old Unknown and NotChecked. I should grep for any remaining old member names. Tests should pin each branch to its new status, with both OCSP cases giving OcspRevoked and a missing signed-data block giving EdsIncorrect.